The tier toolbar buttons always say "switch to model X" in their tooltips, even before any model is in use. They should show just the model name until a model is in use, then be worded as a switch from it. Hiding the masked button should also work cleanly when no page is open.

Right after scaling, the tier loop sets every `ToolTipText` from `Info_SwitchToModel` and the trimmed button text. That runs before any model is in use, so the wording is wrong at that point. I will make that loop set only the trimmed text. `SetTierSelection` should apply the switch wording once a model is selected, because only it knows which model is in use. A test should check both states: the tooltip is the bare name before a selection and uses the switch wording after one. I also store the latest field-details event args when the reset button is updated, probably so later refreshes can reuse them.

The masked-button handler sets `_shouldHideMaskedButton` and then calls `HideMaskedButton(_userControl)` unconditionally. With no page open, that call probably acts on a stale or empty control. I will call it only when `FormIsOpen()` returns true. The flag is still set first, so `OpenForm` can hide the button on a page opened later, and I still need to check that `OpenForm` really does this. A test should raise the event with no form open, then open one and confirm the button is hidden.